Several local variables across the Unity scripts use the "m" prefix, which the codebase reserves for member fields, or carry unclear names. In UGUILevelSelect the cell fetched inside the loop reads like a field. Locals should be renamed so field and local naming is consistent, with no change in behaviour.

In UGUILevelSelect, each instantiated row object gets its UGUILevelSelectCell through GetComponent. The result goes into a local called mLevelSelectCell. The code null-checks it, then calls SetDisplay for each of the mItemCnt items, using the reversed index mItemCnt-j-1 and passing null when curLevelNum is greater than iMax. The "m" prefix makes this look like a class field when it is really a per-iteration local. That is misleading next to real fields such as mItemCnt. I'll rename it to levelSelectCell and update its declaration, the null check and the SetDisplay call.

The same convention problem appears elsewhere: mSprite, mActor and mSoudItem are locals with the "m" prefix, and names like oj, ExpErok and infinityGridLayoutGroup are unclear. I'm cleaning those up together in the same pass. It's a pure rename, so no tests are needed beyond confirming the project still compiles. The one thing I need to check is that no new name shadows or collides with an existing field in its class.